The single-colour fill value of ColorFillType goes by several different names across the codebase: Flat, SingleColor, Color, OneColor and SolidColor. BoothPalette checks against its own variant. The code should use one name everywhere so these checks agree and the project builds consistently.

BoothPalette's button background, page background and BuildFill each decide "single colour or gradient" by comparing FillType to ColorFillType.Flat. Other consumers compare against their own names. The FaceSwap view models use OneColor, the event gallery uses SolidColor, the editor uses Color and the template service uses SingleColor. The editor canvas already writes ColorFillType.Solid. That makes Solid the natural single name to settle on, rather than keeping Flat or adding aliases. I'll switch all three comparisons in BoothPalette to Solid.

Behaviour should otherwise stay the same. The flat background branch still renders a radial gradient from c1 to c2, and the pin modal still gets a linear gradient. The surrounding comment still says "flat fill", which I should reword. The enum definition itself and any stored or serialized values probably need a look so existing saved settings still map. A test should check that a Solid entry makes BuildFill return Color1, or the fallback when Color1 is null.